Dragging a ghost figure onto a connector whose pins outnumber the ghost's child pins throws an index-out-of-range error while the preview wires are drawn. The preview should draw a wire only for each pin pair that actually exists, and never crash the interaction.

CreateGhostWireAtConnector pairs the ghost's child pins (constraint, from pocChecker.ChildPins) with the pins of the touched figure (ifConnectConstraint) by index. The loop runs over ifConnectConstraint.Count alone and reads constraint[i] on each pass. So whenever the touched figure has more pins than the ghost, constraint[i] goes past its end and throws. The comment even admits the code assumes the two lists line up one to one, and nothing makes sure of that.

The smallest fix is to stop at the shorter list by also bounding the loop on constraint.Count. Extra pins on either side then get no preview wire. That fits a preview better than throwing, and better than bailing out entirely when the counts differ. I'll reword the comment to match. A test should drag a ghost with fewer child pins than the target figure and check that no exception is raised and one preview wire is made per matched pair. It should also cover the reverse case and equal counts.